Several components use a method called "Unscribe" to detach their player event handlers. That is a misspelling of "Unsubscribe". It makes the code harder to search and read, and it clashes with the matching Subscribe-style methods. The method should be named correctly everywhere it is declared, called, or hooked to PlayerManager events, with no change in behaviour.

In UIBattleScreen, the private method UnscribeComponents detaches handlers from the current player's stats manager and related events. It is called when the screen hides and again in OnDestroy. It is also added to PlayerManager.OnPlayerDisabled in Awake and removed from it in OnDestroy. The same misspelling appears as a method named Unscribe in UIInventoryPlayer and PickableObject, so the fix is a rename and not a logic change. I'm renaming the method to UnsubscribeComponents and updating every reference in this class.

Two references matter most: the += on OnPlayerDisabled and the matching -=. If only one of them is renamed, the code doesn't compile, because the old name no longer exists. A mismatch therefore can't silently leave a stale delegate attached. The method is private, so nothing outside the class should call it directly, but I'll grep the project for any remaining "Unscribe" across all affected files. No new test is needed beyond confirming the project builds and that hiding or destroying the screen still detaches handlers as before.